The player one attack key (A) checks the fight-conversation state in a nested block, while the player two attack key (U) checks it directly in the key condition. Make player one's handling match player two's so the two read alike. Attack behaviour must not change.

Right now the A-key handler fires when A goes from up to down, X was not held in the previous keyboard state, and playerOne.currentFrame is 0. Inside that block, a separate check on GV.FightConverse guards the writes that set currentFrame to 2, set attackFrame, raise soundAttackP1 and set NCY2. The U handler for player two puts !GV.FightConverse directly in its own condition. The behaviour is the same either way, but the nesting makes the two players' handlers look different when they are meant to be mirror images.

I'll move !GV.FightConverse into the outer condition and flatten the four assignments one level, with their values and order unchanged. Since the outer branch has no else and does nothing outside the inner check, folding the check in does not change when anything fires. During a conversation, A should still do nothing, and outside one it should still start the attack. That is what a quick check should confirm.